The data-object classes do not agree on how to name the logic operators they pass to SQLFormat.SuperLike. Some use And/Or, others SQLAND/SQLOR or _AND/_OR. Several files also carry using directives that are unneeded or point at the wrong place, such as a DataParams namespace, a StaticModule import and a SQLFormat alias. The library should compile against the single SQLFormat helper and its EnumSQLLogic as it now stands, with every search query filtering exactly as before. Otherwise the build breaks and maintainers keep tripping over the mismatched names.

In this file, three query builders call SQLFormat.SuperLike with EnumSQLLogic.And and EnumSQLLogic.Or. Two of them are the paged selects over VW_REGISTER_PRODUCT that end with " AND PRODUCT_TYPE = " plus intType. The third is the COUNT(NAME) query. Other data objects reach the same helper through EnumSQLLogic.SQLOR/SQLAND or _OR/_AND. One data object, which passes Or/And, goes through an explicit alias to Caldazo.Psicotropicos.Lib.Utils.SQLFormat. The enum members are probably just AND and OR now, so these spellings no longer resolve. The fix is to switch every call site to EnumSQLLogic.AND and EnumSQLLogic.OR. Each call keeps the order of its arguments, so And/Or stays AND/OR here and Or/And becomes OR/AND elsewhere. Swapping the two would quietly change which conditions are ANDed and which are ORed, so order matters more than spelling.

I'm also dropping the using for Caldazo.Psicotropicos.Lib.DataParams here, since nothing in this file seems to need it. I'll confirm that when I compile. Adding aliases or compatibility members to the enum would keep the old spellings alive and the inconsistency with them, so I'd rather fix each call site. The sibling files need the same edits. The medicine, chemistry, sell, inventory and sell-medicine objects each get their enum references updated and stray imports removed. The inventory file's Manufacture import becomes a static using, and its SQLFormat alias goes away. I still need to confirm that a bare SQLFormat resolves to the intended type there once the alias is gone.

Behaviour should not move at all. The SQL text around each SuperLike call is unchanged, including the trailing " AND" before PRODUCT_TYPE. A useful test builds the select and count queries for a given strFind and intType. It asserts that the WHERE fragment is the same as what the current code produces, with the first operator still joining terms and the second joining columns. It also checks that the count query sees the same name filter as the paged select.